Three failures make the time-limit screen unreliable. When some configured statements are filtered out, the case-id lists are trimmed by row position, but they are not ordered like the configuration rows, so the wrong case ids are dropped and results get misattributed. Clicking a text element that is not inside a grid row crashes on a null row. A record with an empty or non-date admission value throws an unhandled exception while the rows are built. The filtering should keep case ids matched to their configurations, and neither the stray click nor the bad date should crash the screen.

The filtering loop walks objTimeLimit and, for each row that isNeedSql rejects, removes the row and also removes lstCaseId and lstCaseSeqId at the same index i. This pairs config row i with lstCaseId[i], and the comment admits it depends on both being in the same order. They probably are not, and one case id can apply to several configuration rows, so positional removal either drops an unrelated case id or drops one that a surviving row still needs. I key the removal on the row's caseid_vchr value instead. I read and trim the id before removing the row. Only if no remaining row carries that id do I remove every matching entry from lstCaseId, walking backwards so the indices stay valid, and I remove lstCaseSeqId at the same index. This assumes lstCaseSeqId stays parallel to lstCaseId, which the old code also assumed. The i-- and the else branch stay as they are, so lstSqlStr, the remaining rows and the result columns should still line up.

The focus handler takes the parent DataGridRow of the text element and calls Focus on it straight away. GetParentObject can return null when the element is not inside a row, and then the call throws. Returning early when it is null is the simplest fix, since there is then no row to select.

For the admission date, Convert.ToDateTime throws on an empty or malformed value, and this method does not catch it. I switch to DateTime.TryParse and add the parse result to the condition that guards the timelimit_int branch. Without a usable date, the due-time calculation is skipped and UFinishTime stays at its default. I still need to check how the later code shows that default, so that the due and remaining times come out blank, as the new comment says, and not as a bogus date. TryParse uses the current culture, as Convert.ToDateTime did, so valid dates parse as they did before.

Tests should cover the case where two rows share a case id and only one is filtered, so the id must survive. They should cover the case where the last row for an id is filtered, so its lstCaseId and lstCaseSeqId entries go together. They should also cover a record with an empty admission date, which must load without an exception and with no due time.